In this stats code, a local in the mean/standard-deviation calculation is named `var`, which reads as the C# keyword. The byte-conversion helper also copies its float argument into a pointless double before rounding. Both should read clearly, with results left exactly as they are.

The channel statistics routine works out the variance as sum2 / n minus mean squared, clamps it at zero, and returns the mean with its square root. The local holding that value is named `var`. That is legal, but a reader can mistake it for the implicit-typing keyword, so I'm renaming it `variance`. The clamp and its comment stay as they are. The `Byte` helper assigns `v` to a double `d` only to pass it to `Math.Round`. A float already converts implicitly to double, so `Math.Round(v)` picks the same overload with the same default midpoint rounding, and the clamp into 0..255 is untouched. Nearby code probably has the same helper and similar unclear names (`shrink`, `dy2`, `sum` for the red channel), and they get the same treatment.

Neither edit should change any output. A test should pin `Byte` on negatives, values above 255 and exact .5 midpoints. It should also check that the mean and deviation of a constant-colour region come out as before, with a zero deviation and no NaN.